When the fabrication property refresh writes a parameter again on an element it has already handled, nothing records that today, so the refresh cannot tell which parameters were rewritten on which elements. A per-element record is needed that lives until the refresh finishes and then gets cleared. Separately, the change tracker must report the renamed states, Error and Modified, that the forms now check for.

The tracker's state getter returns ChangeTrackerState.Invalid when ErrorText is set. The setter turns any value other than NoChange into ChangeTrackerState.Changed, and Invalid again when there is error text. The forms now compare against ChangeTrackerState.Modified; for example, the data profiles form marks a profile with SetChangeState(ChangeTrackerState.Modified). So the tracker has to use Error and Modified in the same branches. The error branch still wins over the modified branch, and the check that raises listeners only on a real change of the stored value stays as it is. Any other users of the old member names probably need the same rename and still need a look.

For the refresh record I want one static registry of changed names, keyed by element. I key it by Element.UniqueId rather than ElementId because a stable string key is what the registry stores, and it does not depend on the element object surviving. I keep key creation and clearing in one place so callers cannot drift apart. The refresh must flush at its end, probably in a finally block so that a failed run does not leave stale entries for the next one. A test should check three things: error text yields Error, any non-NoChange value becomes Modified, and the record is empty after a flush.